The note above the load-time vertical offset in the level editor says a level saved and reloaded on a tall screen drifts up 16 units on every round trip. It should explain what the extra 16 actually does, so nobody "fixes" a drift that doesn't happen and breaks save/load.

On load, each mobile object is raised by fHalfBeyond720p, plus 16 more only when that value is positive, meaning a letterbox is present. It is then passed through Snap16. The comment says this mirrors the subtraction in Save and Play and that levels therefore creep up by 16 each round trip. Working one case by hand with an offset of 40, I get a different result. A stored 160 loads at 216 and Snap16 drops it to 208, which saves back as 160. So the extra 16 makes up for the remainder the snap throws away. It is not a source of drift.

Removing the +16 to "fix" the drift would be the tempting move, but that would probably make objects come back lower than they were saved. So the code stays as it is and only the explanation changes. I still need to check how Save snaps after subtracting, and whether offsets that aren't like 40 also round-trip cleanly. A test should load and save a level at several offsets, including 0 and 40, and assert that positions are unchanged.